On the SINC4 settings window, the edit boxes for output sample rate, ratio, GCR0, OFCR0 and the min/max horizontal and vertical limits accept any input without validation. Switching to another ADC channel also keeps the old channel's values. Each box should reject bad input, and changing channels should load that channel's register values.

Today the constructor fills the combo boxes and then sets cmbADCNo.SelectedIndex, with the InitializeComplete gate holding the handler back. None of the eight text boxes has a validation routine attached. Once the window is up, the selection handler splits the combo index into ADCNo (index / 6) and ch (index % 6) and calls sinc4tab.UpdateSinc4(). Nothing re-reads the registers first, so the edits are rebuilt from whatever values sinc4tab already holds. That is why a channel switch shows stale numbers.

I'll give each box a CheckFunc, one check per field, set before the SelectedIndex assignment so every box is wired up first. In the handler I'll call GetRegisterValue(ADCNo) just before UpdateSinc4. I still need to check that GetRegisterValue picks up ch, since only ADCNo is passed. The tests should pin the OSR code/ratio conversion both ways and the per-channel oversampling ratio and averaging read from the registers.